The UI test suites repeat the same scaffolding in several places. Two docked-toolbar tests in the joined image viewer tests each start the program, switch the sequence toolbar setting to the docked panel, show a three-frame sequence in a 640 px window and restore the setting afterwards, all written out in full. The timer that answers a "Save As" dialog by typing a file name and clicking Save is likewise copied into the viewer save test and a capture test. These tests should share one copy of each piece of scaffolding, with no change to what they check, so that later fixes only need to be made once.

At present `DockedToolbarGoesToTheLastFrame` and `DockedToolbarIconButtonsShowTheirTooltipsUnderThePointer` open with the same block. Each calls `QuavoFen.Start.Program.Start()`, reads the "SequenceToolbarType" value from the "Application"/"McSeqView" settings with `mcSeqToolbarCustom` as the default, and sets it to `mcSeqToolbarPanel`. Then it shows the main form, shows `Sequence(3)` in a "McSeqView" window, sets the width to 640 and asserts that the document view is an `McSeqView`. Each ends with a `Finally` that restores the saved setting, closes the main form and calls `Program.Shutdown(app)`. Only the middle part, the assertions on the view, differs between the two tests.

I plan to move that shell into a private helper, `WithDockedToolbar`, which takes an `Action(Of McSeqView)`. The helper does the setup, passes the asserted view to the action, and keeps the restore, close and shutdown in its `Finally`, so a failing assertion still resets the toolbar type and stops the app. I considered a fixture or constructor instead. I am not doing that because the other tests in this class start and configure the app in their own ways, and only these two need the docked panel. A lambda keeps the change local to them.

The Save As answerer works the same way in each copy. It is a 200 ms `Timer`. Each tick looks for a visible open form titled "Save As" and stops itself once it finds one. It then walks the control tree recursively, finds the plain `ComboBox` with `DropDown` style, sets its text to the name, and clicks the button labelled "Save". The copy in the sequence save test and the copy in `CaptureTests` are identical except for the captured `saved` path. I will make it a `Friend Shared` function, `AnswerSaveAs(saved)`, that builds the timer and returns it without starting it. Callers keep their own `Try` and decide when to start and dispose the timer, which keeps the change small. It needs `Friend` scope because `CaptureTests` will call it as `ViewersImageJoinedTests.AnswerSaveAs`. Putting it on this class rather than in a new shared helper module is a judgement call. It avoids creating a file for a single function.

One detail needs care. The tick handler refers to `user` in order to stop itself. Inside the function that variable is the local it returns, so the closure still captures the right timer. The recursive `all` lambda refers to itself as it did before, and that is unchanged. In the toolbar tests the lambda body runs inside the helper's `Try`, so an exception from an assertion passes through the `Finally` just as it did when the code was inline.

The same clean-up appears in `ViewersSetJoinedTests`. There the inline loop that fills the images with the colour (200, 100, 50) is replaced by a `MakeColourImages()` call. I should check that this helper exists in that class and writes the same colour and size (4×3) the old loop did, since its definition is outside this file.

No new test is needed, because the behaviour is meant to stay the same. The existing tests are the check. The docked toolbar tests should still find the go-to-end button inside `PanelBottomDecoration`, step frames 1 and 2, and collect the three tooltip texts. The save tests should still answer the dialog and find the saved file. I should also confirm that a failing assertion inside `WithDockedToolbar` still restores "SequenceToolbarType". Otherwise later tests would start with the docked panel still set.